Several in-process test classes each write their own reflection code to reach the room controller's private fields and methods. One set uses a broad binding-flag set, another only instance non-public members, and a third only static ones. Each has its own copy of a peers lookup or a private-method caller. This duplication makes the tests harder to keep consistent. One shared way for all of them to reach those private members is wanted, with the tests themselves behaving as before.

In this test class, private helpers named Peers, Invoke, Get and Set reach into RoomSystemController by reflection. They use a BindingFlags constant that covers instance, static, public and non-public members. LiveSyncTests repeats much of this with its own instance-only Private flags and a Controller type field, and it has its own Peers. The password tests have a static-only Private helper that calls HashPassword and SlowEquals. Each copy differs slightly, so any fix or extension has to be made three times.

I'll move the broad-flag versions of Invoke, Get, Set and Peers into a single internal static class in the Tests namespace. Each test file brings it in with a using static directive, so call sites such as Get<...>(room, "tagAssignments") in Roles keep reading the same. Roles itself stays here because it is specific to these tests. I'm using the broadest flag set rather than one of the narrower ones because it serves every caller. Static members work when the room passed in is null, which replaces the password tests' separate static helper. The catch is that GetMethod with these flags finds any overload regardless of staticness. That could become ambiguous if the controller gains overloads, and ProcessPacket, HashPassword and SlowEquals probably need a quick look for that. The System.Reflection import here then goes unused and can be dropped.

LiveSyncTests still needs a direct BindingFlags expression for ParsePacket on RealtimeHubClient, since the shared helper targets only the room controller. The existing tests are the check: they should pass unchanged, with peers, tag assignments, packet delivery and password hashing all resolving through the shared access.